The CMISE parser turns incoming operation codes and error codes into the wrong constants, or into names the enums no longer declare. Operation codes 0 to 10 should decode to the same operation kinds CmiseBuilder encodes for them, so a value survives a round trip and confirmed set and action replies are recognised. Error codes 0 to 23 should each decode to one of the error constants from accessDenied to syncNotSupported. Unknown codes should behave as they do now. Without this, responses are matched to the wrong operation and errors reach listeners mislabelled.

parseOperationValue switches on the integer in the incoming data. Today it returns GET, SET, ACTION, CREATE, DELETE, EVENT_REPORT, cancelGet, PROCESSING_FAILURE, LINKED_REPLY, linkedCancelGet and multipleReply for codes 0 to 10. These names no longer match what OperationValue declares. The enum now has eventReport, eventReportConfirmed, linkedReply, get, set, setConfirmed, action, actionConfirmed, create, delete and cancelGet, in that order. Even where a name does line up, its position does not. cancelGet sits at code 6 here but is last in the declaration. The problem parser has the same trouble. It returns upper-case constants such as NO_SUCH_ACTION and DUPLICATE_INVOCATION that do not match the camel-case error constants CmiseProblem now has.

The root cause is that the decoder was never kept in step with the encoder. CmiseBuilder encodes each operation kind as its position in the declared order. The decoder has to invert exactly that, or a request we send comes back as something else. This matters for the response handling nearby. It tests for create, delete, get, setConfirmed and actionConfirmed when deciding how to treat returned data. If setConfirmed and actionConfirmed are never decoded, those branches are never taken.

I will keep the explicit switch instead of indexing into the enum's values. values() hands back a fresh copy, and an index lookup would silently accept any constant added later. It would also lose the warning for out-of-range codes. For CmiseProblem an index would simply be wrong. The enum declares roseProblem, cmiseProblem, none, unknownHost, the connection constants and unknownConnection before accessDenied, and declares timeout after syncNotSupported. Ordinals therefore do not equal wire codes.

For the error switch, I keep the case labels in the order they already stand, 2, 19, 20, 11 and so on. I assign the error constants to them in declared order, accessDenied through syncNotSupported. That gives 24 constants for the 24 labels 0 to 23, so each code maps to exactly one error. The local-only constants such as timeout, roseProblem and cmiseProblem are never produced from the wire.

The edge cases stay as they are. For operations, a null data still takes the else branch. Any code outside 0 to 10, for example 11 or a negative number, still logs "parseOperationValue, unknown operation value" with the data and returns null. For problems, a null integer or a code outside 0 to 23 still returns null without logging. I will say so in the comments, and record that the operation order follows CmiseBuilder, so the next person knows the two must move together.

Other code uses the old names and has to follow: the confirmed set and action checks, the mSet encoding-failure path, the timeout sweep and receivedRorj. These probably all need the current constant names, and I should search for any remaining references to the retired ones. A test should build every OperationValue with CmiseBuilder and parse it back, expecting the same constant for all eleven. It should check that code 11 gives null and logs a warning. It should walk error codes 0 to 23, expecting a distinct non-null CmiseProblem for each, and expect null for 24 and for a null integer.